The employees' work-hours report page does not behave correctly when a user whose role only sees their own data runs the report. The result table comes back without the employee columns and rows it is based on. The page also does not apply the start-date change logic before saving the filters. Any failure while loading the report is swallowed silently and still reported as success. Users should get a correct report, and failures should be logged and reported as failures.

In the data-loading method, once the start/end check passes, the code saves the date range to `EmployeeDetails` and builds the result. In the `Role.OnlyIsDataBool` branch it copies the employees table into `result` and creates the grid columns. It then passes a brand-new empty `DataTable` as `resultTemp` to `ConsultData` and overwrites `result` with it. So whatever `ConsultData` expects to fill in is missing the employee structure. The fix is to seed `resultTemp` with `result.Copy()`, which probably matches how the other branch passes a pre-built `reportResults`. The start-date handler `ASPxDateEdit1_DateChanged` also needs to run before the filters are stored, so that whatever it adjusts is in place first. I call it directly with `EventArgs.Empty` instead of copying its logic. I should check it does nothing that clashes with the validation just done.

The bare `catch { }` hides errors, and the method still returns 1. Callers therefore treat a broken load as success. I log the exception with `Shared.Log.Error` and return -1, which matches the existing failure code used for the date check. A test should cover a data-only role and confirm the result keeps the employee columns. It should also cover a thrown exception and confirm the method returns -1.